Several test classes each keep their own copy of the same "ig" players fixture: I am Alice (player 0) against Ann, and the board layout puts my Soldier in cell 8 and hers in cell 16. They also repeat a small helper that counts how many extension requests of a given command were sent, and some repeat the sequence that starts an online match in the leisure room. When the fixture or the matching flow changes, every copy has to be edited and kept in step. Tests should share one definition of each so they cannot drift apart.

Right now InGameExtrasTests defines a Players constant that wraps the player JSON in its own braces. GameSFSControllerTests, ShopCoinsTests and LobbyTests each define an unbraced Players string with the same pids, names, opponent coins and "ar" array. InGameExtrasTests and GameSFSControllerTests each have a SentCount that filters TestHost.Sent to ExtensionRequest and counts matches on Command. GameSFSControllerTests and LobbyTests each have a StartOnlineGame that logs in, clicks the leisure room, replies to "gr" with 5000 coins, joins room 12 "NR1_ab", then replies to "ig" and "sg". The only differences are whether the JSON carries braces and whether the helper returns the GameController. The doc comments don't even agree on what the fixture means, because each one describes a different part of it.

TestHost already holds shared fixtures such as LoginJson and LastSent, so that is where these belong. I'll move Players there in the unbraced form, because GameSFSControllerTests splices it into a larger "gd" object along with "acs". Callers that reply to "ig" wrap it in braces themselves. SentCount sits next to LastSent with the same filtering. StartOnlineGame returns the GameController, as the GameSFSControllerTests version does, and LobbyTests can just ignore the return value. One doc comment on the shared constant should cover both Soldier cells, 8 and 16.

InGameExtrasTests keeps its own StartOnlineGame. It takes a custom login, a buddy list and a before-callback, and it replies to "gr" with the current coins from GameUtil, so it doesn't match the shared flow. That file only switches to TestHost.Players and TestHost.SentCount. ShopCoinsTests also plays out its own match with 150 coins, so it only takes the shared Players. The JSON content stays byte-for-byte identical, so every test's board and opponent setup stays the same.

This is a test refactor, so the existing tests are what pin it down. The ga.thi and ga.bti counts in InGameExtrasTests must come out the same, the ga.fc and ga.dy counts in GameSFSControllerTests must be unchanged, and the rejoin "gd" reply must still parse with the spliced Players. Any test file I haven't touched that still refers to a local Players or SentCount would fail to compile, so I should search for leftovers and remove any unused using directives.